After a dragged food is put down, the cursor keeps showing the "Put down" or "Move" prompt instead of going back to normal. Once the food is placed and dragging has ended, the prompt should clear, and it should switch only while a drag is actually in progress.

Today the placer-highlight update calls CursorUIController.Instance.EnterInteractable every time it runs. It picks foodPutDownInteractable when a valid placer is under the group and foodDragInteractable otherwise, and it does this whatever the moving state is. When UpdateDragging finishes a put-down, it calls OnEndDragging on each food, clears currDraggingFoods and changes state to FoodMovingStates.Normal. Nothing exits the interactable, so the stale prompt stays, and the highlight update can push it back even when nothing is being dragged.

My fix has two parts. First, I guard the EnterInteractable call with state.IsNow(FoodMovingStates.Dragging). Second, I call ExitInteractable(foodPutDownInteractable) right before the state changes to Normal. I exit only the put-down prompt because that path runs only when a placer was hit. Whether the drag prompt is also cleared when it was the last one entered probably depends on how CursorUIController stacks prompts, and that still needs a look. A test should put food down on the board and assert the HUD no longer reads "Put down".